Several test classes each build their own pending article for a signed-in user, writing it straight to the database with near-identical field lists that differ in small ways. I want one shared way to get a signed-in client plus an owned pending article, so the tests stay consistent and shorter.

Today AnnotationsTests has a private Article() helper that signs a user in, opens app.Db(), adds an Article with placeholder fields and CreatedAt, and returns the client and id. UploadsTests has its own version that sets Status.PENDING and Formats [Format.VIDEO] but no CreatedAt, then clears any Stream_{id} folder. UsersTests inserts an article for a moderator by hand. The copies have already drifted apart. The annotations one leaves Status unset, and the uploads one leaves CreatedAt unset. TestApp already owns SignedIn() and Db(), so a fixture method there that returns (HttpClient, long) is the natural home, and any class using the TestApp fixture can call it.

I'll set every field the copies need together, including Status.PENDING and CreatedAt = DateTime.UtcNow. Formats stays empty. That means the uploads tests lose the VIDEO format, so I still need to check that their upload and playback paths don't depend on it. UploadsTests keeps only its directory cleanup around the call. The UsersTests case is different: it needs a moderator as owner, so it probably suits posting to /Articles rather than this helper. Both existing callers must keep passing after the switch.